Several player controller scripts still read like mechanically converted code. Locals are declared at the top of a method, set to null or a default value, and only assigned later. Redundant casts are scattered around. This clutters OnCollisionEnter and Explode in the classic player controller and makes them harder to follow. The ask is to tidy them into idiomatic C# without changing how collisions, landing pads or explosions behave.

Right now OnCollisionEnter in PlayerControllerClassic declares a LandingPad local named gray before any branch runs. It sets gray to null and then immediately assigns the GetComponent result before calling Activate. Explode also declares index, sets it to default(int), and then overwrites it with the Random.Range call. None of these early declarations or dummy assignments do anything. I'll declare each variable at the point where it gets its one real value, and rename gray to landingPad so the name says what it holds.

I'm deliberately not rewriting the cast-and-string GetComponent lookup into the generic form here. That would be a separate behavioral question. The hit-magnitude condition, the Enemy/Helper tag exclusions and the Lasers/bullets path all stay exactly as they are. The existing comments stay too, including the one noting the explosion array must not be empty. The cargo controller has the same pattern and needs the same treatment. A test only needs to confirm that a soft LandingPad hit still calls Activate, and that Explode still picks an index within shipExplossions.